A few test names in the room and melee-enemy test classes begin with codes like J32_, J33_ and J34_. These don't tell a reader anything and clutter test output. Each test should be named only by the behaviour it checks, as the rest of the suite is.

Three xUnit [Fact] methods carry an opaque prefix ahead of their descriptive names. In RoomTests there is the door test that takes play into the corridor after the battle, and the test where the start room fights its wave behind closed doors and then opens. In MeleeEnemyTests there is the test where the melee enemy chases, hits and dies. The rest of each name already says what is being checked, so the prefix adds nothing. Its meaning is unclear, and keeping it in the name means keeping it current by hand.

I'll remove the prefix and leave the test bodies alone, so no behaviour changes. xUnit finds tests through the attribute, not the name, so discovery is not affected. Still, anything that filters or refers to tests by full name, such as CI filters or docs, should be checked with a search for those prefixes. There is nothing new to test. The existing tests just need to be found and run under their new names.